Across the admin product pages, such as the manufacturer list, the paging links for previous and next pages wrap the current page number in a Convert.ToInt32 call before adding or subtracting one. The page number already appears to be an integer, so the conversion is noise that makes these repeated blocks harder to read. The links should keep producing exactly the same URLs, with the redundant conversion gone, and the pages should be consistent with one another.

In this page's two binding routines, the prev and next links are built from Request.CurrentExecutionFilePath, the temurl prefix, the page key, and the current page plus or minus one. Each step wraps CurPage in Convert.ToInt32. CurPage is also used with .ToString() in label text in sibling pages. Its declaration still needs a look, but it is probably an int already, so the conversion only adds noise. If CurPage turned out to be a string, dropping the wrapper would turn subtraction into a compile error and addition into string concatenation, so I will confirm the type first. I am leaving the "iPage" versus "ipage" key spelling as it is. Other pages note in comments that the query-string lookup ignores case, and this change is meant to be purely cosmetic.

The same pattern shows up in many admin pages. Some use CurPage, Admin_ClassPro uses iPage, and YX_AdminTemp wraps the whole expression, as in Convert.ToInt32(CurPage - 1). I will apply the same simplification everywhere so the pages stay alike. A test should check that, for a middle page, the prev and next NavigateUrl values still hold the numeric neighbours, such as 2 and 4 for page 3. It should also check that the first and last pages leave those links unset.